The label copy of a tool on the ribbon's quick access toolbar is handled unreliably. Adding it can create a duplicate or fail, and removing it can leave the label behind. The toolbar should end up with exactly one label copy when shown and none after removal.

When a tool's label is placed on the quick access toolbar, the code checks `QuickAccessToolbar.Tools.Contains(this._Lbl)` and then calls `AddTool(this.Key + "lbl")`. The add goes by key, so the toolbar holds a new instance tied to that key, not `this._Lbl`. The instance check probably never matches that copy, which allows a second add. Removal has the same mismatch in reverse. It guards with `Contains(this.Key + "lbl")` but then calls `Remove(this._Lbl)`, which probably does not match the copy actually on the toolbar.

I will use the key `this.Key + "lbl"` everywhere. The existence check becomes `Contains` on that key. For removal I look up the toolbar's own instance with `Tools[this.Key + "lbl"]` and remove that. Tracking the added instance in `_Lbl` would be the other choice, but the key is already the identity that `AddTool` and the guard rely on. A test should show the label is added once, even when the add runs twice, and is gone after removal.